In the dungeon editor, a teleporter painted with the Field brush's triggered toggle on does not behave as triggered in the test game: walking onto it does nothing, although it should already be open and send the party to its target. Painted triggered objects should start in their triggered state in play, and saving and reloading a level should not change what the editor set up.

Right now the level file mixes two meanings in one byte. SaveData writes bbb, the live open/closed state, and LoadData reads that byte back into both bbb and m_InitialState. When the editor places an object it works out whether the brush asked for "triggered" (reading Editor.bnb or Editor.bna, depending on TriggeredStateIsClosed()) and calls Trigger(). However, bbb is probably never brought into line with that, so the live state stays the untriggered one. And because bbb is what gets saved, the stored initial state depends on whatever the live state happened to be. I will make the file hold only the untriggered state, m_InitialState, which is what the editor calls InitialState. The live state is then derived on load from the triggered flag XORed with whether the initial state is B. I will also run the same derivation straight after placement in the editor. A single helper, SetStateFromTrigger, keeps load and placement from drifting apart.

Deriving the state this way, instead of saving bbb more carefully, also covers objects that start closed: triggering them opens them, and it leaves no second source of truth. The test pins down the whole path. It paints a short corridor, places a teleporter with the toggle on three cells to the right of the start, and sets its destination to the start cell. It then enters the test game with automapping on and steps right three times. The [MapParty] line printed before and after the steps must be identical, which means the party was sent back.